The math expression writer has needless clutter. A throwaway local named xElement2 holds the result of WriteFormula only so it can be added to the region element, and FormulaToString passes null with an explicit RegionWriterInfo cast. The code should read plainly, with the written output unchanged, so that later work on the document writers is easier.

Right now two methods in MathExpressionWriter store the XElement returned by WriteFormula in a local called xElement2. One method writes from TokenContainer.Tokens and the other from EditingLine.Tokens. The local is used once, to add the result to regionElement, and then the method returns. The name gives no hint of what the element is. I plan to pass the WriteFormula call straight into regionElement.Add. The order of work stays the same: WriteCommon, WriteNumberFormat and WriteHyperlink still run first, then the formula element is appended, so the XML produced should be identical.

In FormulaToString, the constructor is called as new MathExpressionWriter((RegionWriterInfo)null). The cast is only needed if several constructor overloads could each take a null argument. I expect there is a single one-argument constructor, but before dropping the cast I need to confirm that no other overload would make the call ambiguous. The compiler will flag it if there is one.

Behaviour should not change. Existing round-trip tests of region serialization should pass as they are. If they are thin, a test comparing the XML for a region before and after the change would pin this down.